Importing property data twice on the same day produces duplicate IDs. The first import on a given day assigns the date-based IDs (that day's date followed by 900001). A second import the same day should continue numbering from the highest existing ID. Instead it reuses the same property and application IDs, so two entries in the application index collide.

In the import path of オプションダイアログ, the candidate property ID is built from the base date and compared with the largest 物件ID in the current application index. The code only bumps the candidate to max+1 when the candidate is strictly less than the maximum. The 申請書ID logic works the same way, starting from date & "900001". After one import today, the maximum already equals today's date & "900001". The strict comparison then keeps the candidate unchanged, and the second import gets the same ID again. Making both comparisons inclusive (<=) fixes this while leaving the date-based candidate in use whenever it is strictly greater than everything present. I don't need a separate "does this ID exist" lookup, because these fixed-width numeric strings compare correctly as text.

The test should create an application and export all data. It should then import that file twice, closing the duplicate-property dialog each time. Finally it should check that today's imported entries carry 900001 and 900002 for both 物件ID and the nested 申請書ID, in that order.